The touch-screen UI slowly leaks GDI resources as it runs. This status panel control never releases the string format it uses for painting, or the pens, brushes and font it holds. On a device left running for long periods, those handles pile up. The control should free everything it owns.

OnPaint lays out `_PanelName` in `_square` without `_drawFormat`, and nothing ever disposes `_drawFormat`. It is probably built fresh on each paint, so one StringFormat leaks per repaint. I will dispose it just before `base.OnPaint(pe)`. First I need to confirm it really is created inside OnPaint and not once in a field initializer. If it is a field, disposing it after the first paint would break every later paint. The control also holds `_connectedPen`, `_disconnectedPen`, the normal and paused text brushes, and the disabled, running, paused and idle brushes. Its Dispose override only disposes `components`, so these leak whenever the control is discarded.

I will dispose all of them, plus `Font`, only when `disposing` is true, and before calling `base.Dispose`. Disposing `Font` is only correct if this control creates its own font rather than inheriting one shared with its parent. That still needs a look. A test should paint the control repeatedly without errors, and show that the GDI handle count stays flat across paints and across create-and-dispose cycles.